A PassageBoxSetCorrect can only be prepared through its batch-based reset path. There is no direct way to build one from a single grammar question, so callers working with one sentence must go through awkward setup. It should be constructible straight from a single question, the way PassageBoxSmash is.

PassageBoxSetCorrect already has a reset that wraps one QuestionModelGrammar in a one-item QuestionModelGrammarBatch so the batch-based base logic can be reused. There is no matching constructor, though. I want a constructor taking canvas properties, SprArgs, a CardConfiguration and one question. It forwards to the base with the question wrapped in a new QuestionModelGrammarBatch holding a single-item list, and it is always active (true). That mirrors the new PassageBoxSmash single-question constructor, and I don't want a separate single-question code path in the base class.

The dimensions come from the canvas's main text settings: CARD_TEXT_Y_MAIN, LINE_TEXT_GAP_MAIN and CARD_HEIGHT_TEXT_MAIN packed into a PassageBoxDimensionsConfig, matching the smash variant. Unlike smash, there is no text-visibility flag and no sentenceData to set, so the body stays empty. I still need to check that the existing reset uses the same dimensions. A test should build one from a single question and confirm it lays out as a one-item batch and starts active.